The QR code in the printed result header no longer appears in the generated PDF. The header table still lays out its patient, doctor and print-date cells, but the QR cell that spans five rows in the third column comes out blank. Patients and staff rely on that code to look up the report, so it must render again.

The header table builds its QR cell from imgPDF as a PdfPCell with Rowspan = 5, no border, bottom padding and centred alignment. The remaining cells then fill the first two columns in pairs. The image is created without fitting. The LGPL port of iTextSharp we now build against draws no image at all in a cell that spans rows unless that image is fitted to the cell. So the cell keeps its space and stays empty. I'll pass true as the fit argument to the PdfPCell constructor, which scales the image into the cell. That keeps the rowspan layout instead of restructuring the table into a nested table or moving the QR elsewhere. I'll leave a short comment explaining why, so nobody drops the flag later.

Fitting may shrink the QR to the cell width. I should check it stays scannable at the column width in use. Other places that put images in spanning cells probably need the same look. A test should generate a released order's PDF and decode every QR code in it. It should assert the header QR is present and decodes to the expected value, not just that the text prints.